The Well data tab (well-calibrated uncertainty maps, and the residual workflow from TVD markers to a corrected depth map) has no automated tests. We want tests that run on the existing two-layer simulation project after a full-grid run, so that these map workflows stay covered as the code changes.

The simulation test class has a private static PreparedProject that builds the two-layer 3 x 3 project in a temp folder. It also has a private RunFullGrid that prepares the simulation grid and runs the full simulation until the report is written. A new well test class needs the same project, the same run and the same temp folder for its wells and markers files. Copying that setup would let the two drift apart, so I make folder, PreparedProject and RunFullGrid internal and call them from the well tests.

The map test here calls the helper that copies the viewer's Icons beside the test host. The well workflows also need the kriging program kb2d_lanrolor in Application.StartupPath, so that helper grows into one that installs both, and its name changes to match. I switch this call to the new name, and so does the map viewer test. The existing map assertion keeps checking that a FormMap opens after showMapButton_Click. The new tests should pin down three things: a calibrated map has zero sigma at the well and is unchanged far away, and the residual workflow produces a map.